The service's error translation for user-database writes and Thrift failures returns bare negative integers such as -14, -2, -20050 and -20151 scattered through the code. Nobody can tell what a number means without hunting through documentation, and nothing ties these values to the terminal error codes defined elsewhere in the project, so they can drift apart unnoticed. The error handling should express each returned code by its meaning, drawn from the project's shared terminal error definitions. The integer values callers receive must not change, since client code and logs already depend on them.

Three places in this service turn exceptions into integer error codes. GetProtocolErrorCode maps each TProtocolException type (BAD_VERSION, DEPTH_LIMIT, INVALID_DATA, NEGATIVE_SIZE, NOT_IMPLEMENTED, SIZE_LIMIT) to a value between -20063 and -20069, and falls back to -20062. GetApplicationErrorCode maps the TApplicationException.ExceptionType values from UnknownMethod through UnsupportedClientType onto -20101 to -20110. The catch block in UserDB_SetUsers checks the service's own exceptions first — DB_full_error, User_DB_unavailable_field, Invalid_argument_error, Duplicated_finger_error, DB_duplicate_record_error — then passes on to the two helpers, and returns -20151 for anything else. The empty-input branch returns -20150 with "No records passed". Every one of these is a literal.

The problem is not wrong behaviour but readability and coupling. The codes belong to the terminal error space that the rest of the project already names through TERMINAL_ERR, and writing them out by hand here means a reader has to cross-reference by number, and anyone renumbering the shared definitions would silently break this mapping. Casting named members of TERMINAL_ERR to int keeps the method signatures (out int iErrorCode, int return values) as they are while making each branch say what it reports: enumST_NO_SPACE_LEFT for a full database, enumST_BADPARAM for a bad argument, enumST_DUPLICATE_FINGER and enumST_DUPLICATE_RECORD for the duplicate cases, and so on.

I considered changing the out parameter or the helpers to return TERMINAL_ERR directly, which would be more type-safe, but that ripples into every caller of UserDB_SetUsers and anything that reads the code, and nothing else is changing with this. An explicit (int) cast at each assignment keeps the edit local. I also don't want to restructure the if/else chains into switch statements or a lookup table in the same pass; the ordering in the catch block matters (the specific exceptions must be tested before the generic Thrift ones), and keeping the chains intact makes it easy to confirm that only the right-hand sides moved.

The critical thing is that each enum member carries exactly the number it replaces. I still need to look at the TERMINAL_ERR definition and check, member by member, that enumST_PROTOCOL_UNKNOWN is -20062, enumST_FIELD_INVALID is -24, enumST_SET_RECORDS_UNKNOWN is -20151, enumST_NO_RECORDS_TO_SET is -20150, and likewise for the protocol and application entries. If any member is missing I would have to add it there rather than fall back to a literal, and if any value differs the change would alter what clients see, which is not acceptable. The comment above the catch chain still cites -20151; it stays accurate as long as the enum value matches, and I'll leave it since it documents the wire value.

The fallback branches deserve the same attention as the named ones: the protocol helper's initial value and the final else in the catch block are the paths hit by unexpected exceptions, and they are easy to get wrong because no specific exception type exercises them. The application helper's initial value of 0 is not a literal error code and stays as it is here.

A test should pin the mapping as numbers, not as enum names: construct each exception type the catch block distinguishes, plus each TProtocolException and TApplicationException variant, and assert the integer produced equals the old literal. The empty-records path should be checked for -20150 and its message, and an arbitrary other exception for -20151. That way a later edit to the shared enum values would fail loudly here.